In the sort-destination settings screen, removing a destination deletes its category study file (CategoryInfo\<ID>_CategoryStudy.xml) from disk right away. The settings change itself is only applied on Save, so if the user then cancels, the destination comes back but its learned category data is gone for good. The file should be removed only when the user saves, and left untouched on Cancel.

Right now the delete handler builds the study file path under the application base directory from setInfo.ID and calls File.Delete as soon as the destination is removed from the list. The actual settings change is only persisted in the save path, after the sort config is written and the APMSGNO_MakeSortMissConfig error check passes. So the file deletion and the settings change are out of step, and Cancel cannot undo the first. Rather than trying to back up and restore the file on cancel, I'll record the paths to delete in a form-level list, m_DeleteFilePaths, during the delete action. In the save handler I'll delete them only after the config write succeeds and just before closing. If the write fails the handler returns early and the files stay.

There are a few edge cases. I check File.Exists again at save time because the file could vanish in between. Deleting the same destination twice is probably not possible, but a repeated path would be harmless. The list lives with the form instance, so cancelling and closing drops it. Whether a destination that is deleted and then re-added before Save should keep its file still needs a look. I'll also update the comment that claimed Cancel doesn't restore the file. A test should check that the file survives delete-then-cancel and is gone after delete-then-save.